Work durations of a day or longer are being undercounted. When an army's explore, look-for or cultivate job is cut short, or finishes normally, its elapsed time is read as hours modulo a day. A 26-hour job is credited as 2 hours, so players lose most of their pay on long jobs. All of these payouts should count every full hour worked, the same way paid cultivation already does. Separately, when a fight chains into a previous army, the opponent user ID passed to the fight should be that army's owner.

In the interrupted-work branch, `hour` and `hour1` come from `timeSpan.Hours`. That is only the hours component of the span, 0 to 23 for a positive span, so whole days are dropped. The existing comment admits that explore, look-for and plain cultivate therefore pay for at most 23 hours. The paid cultivation path counts days*24 plus hours and is not capped this way. The fix is to take `(int)timeSpan.TotalHours`, which truncates the full span to whole hours. I could instead rebuild it as Days*24+Hours, as the paid path does, but the cast is simpler and gives the same result for positive spans. For negative spans both truncate toward zero, so the existing `hours < 0` checks still trigger. I'll also update the comment in the paid branch so it no longer contrasts itself with capped spans.

The same `ts.Hours` pattern appears in the explore finish, gather-time setup (stored as GatherHoldTime) and cultivate finish code, so those need the same change to stay consistent. Rules keyed on exact values, such as `hours == 12`, now see the true count, so a 36-hour span no longer reads as 12.

While I'm here, the InitFight call in the previous-army branch passes `targetArmy.City`'s emperor as the second side's user, but the army being fought is `previousArmy`. It should use `previousArmy.City`, with 0 when it is null.

Tests should check that a 26-hour interrupted explore credits 26 hours, that a span under a day is unchanged, and that the chained fight receives previousArmy's owner ID.